After uninstall, the cmd.exe cleanup meant to remove the install folder (and, in the full removal path, the agent state folder too) often leaves them on disk. Its retry loop is supposed to wait between attempts, about 30 s in total, so the running agent can exit and release its exe first. In practice the rounds seem to run back to back with no pause. Attempts should be spaced out as the comments describe.

Each loop body runs rmdir, then an `if not exist … exit /b 0`, then `ping -n 3 127.0.0.1 >nul` as the delay, all joined with `&`. In cmd, an `if` without parentheses takes everything after it on the line as its own body, so the `& ping …` belongs to the `if` rather than following it. While the folder still exists (the case that matters, because our exe is still locked), the condition is false and both the exit and the ping are skipped. The 15 rounds in the first path and 20 in the second then run with no pause and finish almost at once, likely before this process has exited. The two-condition version in the state-cleanup path (`if not exist A if not exist B exit /b 0`) has the same problem.

The smallest fix is to put parentheses around each `if … exit /b 0`. That limits the `if` to the exit, so ping always runs after a failed check. The exit still ends the loop as soon as the folder or folders are gone. I'll keep the existing `&` chain and retry counts rather than restructure into `if … else`, because a grouped `if` reads clearly inside the one-line `/c` argument. The quoting of InstallDir and AgentState.Directory doesn't change. To test this, run the command against a folder held open. It should then take several seconds rather than return at once, and it should exit 0 soon after the folder becomes deletable.